Loading the saved status history can lose or mix up messages. A message logged while the history file is still being read disappears once the read finishes. If the user switches account during the read, the previous account's history can end up in the new one. A save can also write the file while it is being read. I want the history load to keep any messages logged in the meantime, placed after the saved ones, and to respect the history size limit. It should never import another account's file and should not race with saves.

Right now the load checks `_isLoaded` and reads `_logPath` with no coordination. After deserialising, it clears `_messages` under `_lock` and replaces them with the loaded list, so anything logged during the await is wiped. `_logPath` is read again each time it is used, both here and in the save path. If an account switch changes it partway through, the load can read one file and fill the other account's history. The save can likewise snapshot one account's messages and write them to the other account's path. Nothing stops a save from rewriting the file while the load reads it.

My plan is to take `_saveSemaphore` around the read and snapshot the path once under `_lock`. The save takes its message copy and its path in the same lock, so the two always belong together. I'd rather not hold `_lock` across the file read, because it is a plain lock and the read is awaited. Once the read is done, I merge under `_lock`, but only when the captured path still equals `_logPath` and `_isLoaded` is still false. The loaded entries are inserted at the front and the oldest are trimmed down to `MaxLogCount`. If the path changed, I leave `_isLoaded` alone so the new account's load can still run. The re-check also covers two overlapping loads, so the second one won't insert duplicates. A corrupt or unreadable file still marks the history loaded, so it isn't retried. I release the semaphore before raising `OnHistoryLoaded` so that listeners don't run while it is held. I probably need to confirm that the save path already waits on `_saveSemaphore` and that the account-switch code resets `_isLoaded` along with the path.

Tests should cover several cases. A message logged while the file is being read survives and comes after the loaded entries. The merged list is capped at `MaxLogCount` by dropping the oldest entries. A path change during the load imports nothing and leaves the history unloaded. Two concurrent loads produce no duplicates. A corrupt file ends with the history marked loaded.